Dynamic marking block standards do not take part in the geometry comparison that other shared standards and stocks now support. When two standards meet during work sharing or a catalog compare, nothing says whether they are the same, interchangeable, or unrelated. The table is also still tagged as a project table with overwrite-on-import, while related standards such as the plate part green standards are being moved to the shared-standard category. I want this table treated as a shared standard, and I want two marking block standards judged the same when their geometry matches, so merges and imports make the right call.

Today the class carries the work share attribute in its older named-argument form: the PROJECT type with imports set to OverWrite. It sets its update pass to SECOND_PASS in the constructor, under the comment about doing the parent work first and then this table. It has no geometry comparison of its own. The sibling classes being moved over, such as the plate part green standards, the corrugation stocks and the extrusion stocks, are switching to the single-argument attribute with a category like SharedStandard or Stock. Each of them gains a CompareGeometry that returns a GEN_CompareGeometryEnum, so this table should follow the same pattern.

A marking block standard's real content is its geometry, which lives in child rows of STRUCT_DynamicMarkingBlockStandardGeoms joined by DynamicMarkingBlockStandardGUID. The binary preview is only a picture of that geometry, so it is not what I should compare. I won't hand-roll a loop over child rows. I'll lean on CompareComparableJoinedItems, which is probably provided by the BelviNor base, and pass it the local and remote datasets, the child type and the join column. If the children match one for one, the result is Same. Otherwise two standards of this type are still Interchangeable, since they serve the same role. Any object of a different runtime type is NotInterchangeable. As in the sibling classes, I'll keep GC.KeepAlive(this) before returning.

For the update pass I'll use DualPass, the value the corrugation stocks use for rows that may need a second pass because of save order. That matches the intent of the old SECOND_PASS setting. The attribute becomes WorkShareType.SharedStandard with no import option. I still need to check that the class's interface list includes IGeometryComparable, so that the new method is reached through it, and that nothing else reads the old type or imports values for this table.

Tests should cover three cases. Two standards whose geometry rows are identical should compare as Same. Standards that differ in one geometry row, or in the number of rows, should compare as Interchangeable. A different IGeometryComparable type should give NotInterchangeable. What happens when both standards have no geometry rows at all depends on the helper and is worth pinning down.